The main form's menu strip shows the wrong top-level entries. Commport, Get, Set, Real Time and Help are being placed into menuStrip1 when they should not be there. The menu should show only its intended items, so the form's menus behave as designed.

Right now the designer initialization for the form calls menuStrip1.Items.AddRange with commportToolStripMenuItem, getToolStripMenuItem, setToolStripMenuItem, realTimeToolStripMenuItem and helpToolStripMenuItem. Nearby there are parallel items such as commportToolStripMenuItem1, whose Click is wired to commportToolStripMenuItem_Click, so the form probably has more than one menu holding similar entries. A ToolStripItem can have only one owner, so adding these items to menuStrip1 probably pulls them out of whatever strip they were meant to live in, or puts duplicate top-level entries on screen. I'm dropping the whole menuStrip1 block, comment header included, rather than trimming the list, because none of those five items belongs there.

I still need to check a few things. The items must still be added to their proper container somewhere else in InitializeComponent. menuStrip1 must still be declared and added to the form's Controls if it is meant to stay, or be removed entirely. Any code that reaches these items through menuStrip1 needs a look. A quick check is to open the form and confirm each menu lists only its intended items, and that the Commport entry still fires commportToolStripMenuItem_Click.